The endpoint that marks which customers are "current" lives at POST /api/sync-customers. That name is vague ("sync" suggests two-way syncing) and it sits outside the API's namespace. It should move to POST zaltanix/api/crm/customers/current, keeping the same body, response and side effects. Callers and the presentation page then see one consistent, resource-named API.

Today HandleSyncCustomersAsync reads the body through ReadBodyAsync. It sets IsCurrent on the listed customer IDs and clears it on all others. A missing or non-array "customerIDs" gives an empty list, which clears everyone. It then calls NotifyCurrentCustomersChanged(hasCustomers: ids.Count > 0) and returns { status = "ok" }. The behaviour is fine, but the names are not. The handler and route say "sync", while the operation replaces the current set. The notification flag says "has customers" when it means "has current customers". So I am renaming the handler to SetCurrentCustomersAsync, updating the doc comment to the new route, and passing hasCurrent. I am not changing the logic or the body shape.

The named argument means NotifyCurrentCustomersChanged's parameter must be renamed to hasCurrent, or this will not compile. The route registration and presentation.js, which probably still post to the old URL, both need a look. The body helper is being renamed to ReadBodyAsync elsewhere, which matches the call here. A test should post to the new path with the loopback secret and check that the listed IDs become current and the others are cleared. It should also check that an empty or malformed body clears all of them with hasCurrent false, and that a request without the secret gets 401.